Exports from NSF files lose the folder hierarchy. Nested folders such as "Inbox\Sub" come out as one flat folder named "InboxSub". Two different folders can therefore land in the same place. The built target paths also glue segments together wherever a doubled separator appears.

iCal export decides which items get the note handling by looking at the target directory path, not at the item's message class.

MBOX files stay open after export finishes, so users cannot move or reopen them.

Exports should keep the real folder tree, classify items by their message class, and release MBOX files when done.

The current code builds `currentFolderPath` from `clsTree.FullPath` the same way in three places. It strips `selectedNDSFfile.FilePath`, then replaces `\\` with nothing, then replaces `\` with nothing twice. Every separator vanishes, so "Inbox\Sub" becomes "InboxSub", and "A\B" and "AB" collide. Later, the combined target path (`pasteEMlFile`, and `outputPath` for MBOX) goes through a loop that replaces `\\` with an empty string until none remain. Wherever two separators meet, that deletes both and fuses the neighbouring names. Both habits flatten or corrupt the hierarchy.

My fix for the folder path is to keep separators instead of discarding them. I collapse a doubled backslash to one, then trim backslashes from both ends. The leading separator left after removing the NSF path goes away, and "Inbox\Sub" stays as it is. The emptiness check still works: a root entry trims down to an empty string and is skipped as before. In the two target-path loops, I replace `\\` with a single `\`. That loop always shrinks the string, so it still terminates. A single Replace on the folder path does not fully collapse three or more backslashes in a row, but the loop on the combined path cleans up whatever remains. One edge case needs a look: if the export location is a UNC path, the loop also collapses its leading `\\`. The old code had the same flaw, only worse, because it deleted the prefix entirely. I also need to confirm two helpers. `finalReturnPath_EMLD_to_MSG_EML` must not sanitise backslashes away, and `xMailresolver` must join segments cleanly. I also want to check that directory creation downstream handles nested levels.

The iCal branch writes appointments when the message class contains `ipmAppointment`. Its else branch, though, tests `pasteEMlFile.ToLower()` against `ipmNote`, which is a directory path, not a type. Whether an item got the note handling depended on folder naming, not content. I switch that test to `mapiMessage.MessageClass`, matching the appointment check above it. The HTML/MHTML filter next to it has a condition I am not changing here. Its comment talks about what gets written, and that behaviour still needs a separate look.

For MBOX, `MboxrdStorageWriter` is constructed with `true` as its second argument, a leave-open flag, so disposing the writer does not close the file. I pass `false` so that Dispose releases it. The writer is still disposed only when the loop ends normally. That exception path is a separate problem I note for follow-up.

Related work belongs with this. The PST side splits category paths on `Path.DirectorySeparatorChar`. That should become an explicit `'\\'`, since the tree paths use backslashes. `MapFolder` returns the root folder's path instead of the last folder it walked to, and should return `NewFolder.RetrieveFullPath()`. The PST file name is built from `vFd59fmLje` where `SelectedFolder` is intended. I update the comments at each spot so they describe the new behaviour.

Tests should check three path cases. A folder "Inbox\Sub" exports to the export location, then the NSF name, then Inbox\Sub. "A\B" and "AB" end up in different places. A path containing doubled separators gets one separator, not a fused name. For iCal, a note-class item should follow the note branch regardless of the folder name, and a non-note item in a folder whose path happens to contain "ipm.note" should not. After an MBOX export completes, the output file should be deletable or reopenable at once. A root-only entry should still be skipped.